The entity-validation logging in the tenant and master contexts is hard to read. The accumulated error text sits in a variable named `sb`, which suggests a StringBuilder but is a plain string. The level label is an interpolated string with nothing to interpolate. This is part of a broader naming cleanup. The log rows written to the master Logs table must stay exactly the same, so nothing that reads them notices.

When a save fails validation, the catch block opens a fresh TORSATRAMasterEntities context. It builds a message string: for each entry in `ex.EntityValidationErrors` it appends a header line naming the entity type and state, then folds each property error onto the text with Aggregate. It then adds a Log row with Level "Tenant Error" and Logger "EF". The variable `sb` implies a StringBuilder, which is misleading. `$"Tenant Error"` uses interpolation for a constant. I want `validationErrors` as the name and a plain literal for the level. I'm not switching to a real StringBuilder, because this is a rename-only cleanup and the output has to stay byte-for-byte identical, including the odd "\n\r" separators.

The master context has the same block with "Master Error", so it needs the same rename to stay consistent. Other files in the same effort rename `Function1`/`Function2` to `ChildFunctions`/`ParentFunction`, and every caller of those must be updated. A test should force a validation failure and check that the stored Exception text and Level match the current output exactly.